When no printer is chosen, the message the configuration dialog shows has no string in the printer configuration resources. It cannot be localized in the same place as the other printer messages. The message for "no printer chosen" should live with those strings, so the dialog and its tests read the same text from one source.

The strongly typed resource class ResourceMine in BRITETO.Printer.PrinterConfigure has one static accessor per message, such as connectFailure, connectSuccess, errorMessage and justSupplyComTest. Each returns ResourceManager.GetString with the current Culture. There is no entry for "hasNoChoicePrinter", so setResourcesMessage in the controls code cannot assign it the way it assigns printerListIsNull or connectSuccess. The test for that case looks the text up through DialogHelper.Get on a list. I add a matching read-only property that follows the same pattern and keep it in alphabetical order among the others.

The resx file behind this class also needs a "hasNoChoicePrinter" entry, probably with its translations. Without one, GetString returns null and the dialog shows nothing. setResourcesMessage has to set this.hasNoChoicePrinter from ResourceMine. The test should check that the second message box text equals ResourceMine.hasNoChoicePrinter, which ties the shown text to the resource.